In the AssetBundles manager, GetLoadedBundle and GetBundleAsync name their bundle parameter just "v". That tells a caller nothing, and readers could take it for a variant. The parameter should clearly say it is a bundle name, matching its neighbours. Behaviour must stay the same.

GetLoadedBundle takes a string called v, strips the variant with StripVariantName, and matches the result against loadedBundles. The comment notes that asking for "ui.md" returns a loaded "ui.hd". GetBundleAsync also takes v. It returns the already loaded bundle if there is one. Otherwise it runs LoadingBundleWithDeps and then yields GetLoadedBundle again. The code right before and after these methods uses bundleName for the same idea, including the check that calls GetBundle and LoadAssetFromBundle. So v is the odd one out. Next to all the variant handling, it invites the wrong reading.

I'm renaming v to bundleName in both methods and updating every use inside them. Logic stays as it is. Because C# allows named arguments, I still need to check callers elsewhere in the project for a `v:` argument, since that would break at compile time. Positional calls are unaffected. Existing tests should pass unchanged: variant-insensitive lookup, and the async path that loads when the bundle is missing.